The GameTable page opens with using directives for namespaces that this project probably does not define or no longer needs, such as BelbeVio, several RedPoker.* namespaces, and some TelviVia.Views and Services namespaces. The file should import only what it actually uses, so the GameTables views build cleanly.

This file imports BelbeVio, RedPoker.Failover, RedPoker.DataAccess, RedPoker.Widget, and several RedPoker.Pages popup namespaces. It also imports TelviVia.Services.Settings and the ScoreBoard, Lobbys, Settings and Wallet view namespaces. As far as I can tell, none of these are needed by the GameTable code. The neighbouring GameTables files carry the same kind of imports, and I am trimming them in the same pass. I am removing the directives rather than adding empty placeholder namespaces, because placeholders would keep the dead references alive. I keep System, System.Threading.Tasks, TelviVia.Models, SkiaSharp.Views.Forms, Xamarin.Forms, Newtonsoft.Json, TelviVia.UtilityClasses, TelviVia.ViewModels.GameTables, System.Transactions, System.Diagnostics, Plugin.Settings, Xamarin.Essentials, Lottie.Forms and Rg.Plugins.Popup.Services.

The risk is a type in the body that still resolves only through one of the dropped namespaces. I still need to check each identifier in this file against what remains. Elsewhere in the partial class, some fields move to local types: CSTNoInternetView becomes NoInternetView, TourneyWinnerPanel becomes TournamentWinnerView, and objTable becomes dynamic. The key check is that the project compiles and that a table page still opens and shows its popups.